When a document is mapped from a data row that has no "InternalId" value, its Internalid comes out as 0 instead of null. A document without an internal id should keep null, so callers can tell "no id" apart from a real id of 0.

Near the end of the mapping method, after filling document.FileInfo from the row, the code assigns document.Internalid again with ConvertHelper.ConvertToInteger(dataRow["InternalId"], 0). The comment there says this overwrites the nullable value set at the start of the method. So a missing or DBNull id is coerced to 0, and anything checking Internalid for null never sees it. I want to keep the reassignment but switch it to ConvertHelper.ConvertToNullableInteger. That is the same helper the method already uses for ResponsibleId, and it probably matches how the earlier assignment reads the column. Deleting the late line entirely is another option, but keeping it and making it nullable changes behaviour less. It also leaves the final value plainly tied to the "InternalId" column.

Callers that relied on 0 as the "no id" marker need a look, since they would now get null. A test should pin down three cases for a row: a DBNull InternalId maps to null, a real value such as 5 maps to 5, and an explicit 0 stays 0.